Two common objects misbehave. UniversalGatewayRouteOption reports the same Name as the gateway mode option, so the two options cannot be told apart. Two equal EnumValue instances built from separate lists are not found in a HashSet, so equal values can't be deduplicated or looked up.

EnumValue.GetHashCode multiplies ElementPossibleValues.GetHashCode() by 397. For a List<Enum> that hash is per instance, so two values that Equals considers equal get different hashes, and hashed lookups miss them. I could combine the hashes of each element, but using the list's Count is enough: equal values must have lists of the same length, so their hashes match. Order and selection still only matter to Equals. The option bug is simpler: UniversalGatewayRouteOption's Name initializer holds "UniversalGatewayModeOption", which looks like a copy slip. It should hold the class's own name.

In the tests, I assert that a freshly built equal EnumValue is contained in a HashSet holding the original. I also assert that the route option's Name equals nameof(UniversalGatewayRouteOption) and differs from the mode option's Name.